The point-input screen is laid out for a 900-pixel-wide client area, as is the welcome screen. On a narrower display the right side of the form, including the preset buttons and the remarks box, does not fit. The form then scrolls sideways or hides parts that staff need when entering payments and points. The point-input screen should fit a 760-pixel-wide client area, matching the welcome screen, with every field, preset button and radio choice fully visible and still easy to tap. The vertical layout, font and OK/Cancel placement should stay as they are.

The form sets ClientSize to 900 by 500 and puts its input column at x = 230. The amount, consume and grant number boxes are 160 wide. The remarks box starts at 230 and is 560 wide, so it ends at 790. The two preset FlowLayoutPanels start at 400 and are 480 wide, which takes them out to 880. The preset buttons are 110 by 40. Nothing here can fit in 760 pixels just by changing ClientSize. AutoScroll is on, so shrinking the window alone would only give a horizontal scrollbar, and that is the thing I want to avoid.

I'll keep the row positions and heights and pull everything in horizontally. The input column moves from 230 to 170. That leaves the captions, which start at x = 30, 140 pixels. I still need to check that the longest caption in the 15pt Yu Gothic UI font fits there and does not run under the boxes. The number boxes go to 150 wide, so they end at 320. The preset panels can then start at 330 and be 420 wide, which ends at 750. The remarks box becomes 540 wide and ends at 710. The expirable radio button moves to 370 so the gap from the regular one stays at 200. Scaling everything by a ratio would also work, but it would shrink the text boxes and buttons more than needed. A TableLayoutPanel rewrite is more than this calls for.

The preset buttons need care, because the FlowLayoutPanel wraps them. At 110 wide plus the default button margins, about four fit in 480. At 95 wide, the same four fit in 420, so a row holds the same number as before. The panel is only 48 high, just enough for one 40-high row plus margins. If the preset list ever holds more buttons than one row takes, the extra ones wrap and get clipped. The labels still read like "1000 P" at 95 pixels, but I should check the longest preset value. The welcome form is going to 760 as well. Its full-width labels shrink to 736 and get right anchors, so both screens agree. I'll look at the other screens that share the base form to see whether they need the same width.

A test should build the form and check that every top-level control's right edge is at or below ClientSize.Width, which is 760. It should also check that each preset panel's children fit within the panel's bounds. That pins down the no-horizontal-scroll goal, and later edits to sizes or preset counts would break it.